On the phone, when a record open in the list's preview panel is removed by a conflict's Download because it was deleted elsewhere, the panel keeps showing the gone record. It should close back to the list, the way the record's own page already goes back.

When the list brings in a delete from the server, the record's row leaves the list, but the preview panel stays on the record. Today, once the conflict's Download finds the item missing on the server, the runtime sets its state back to Synchronized. Nothing then tells the panel that the record is gone, so the panel keeps a dead item. I will have that path set DeletedPermanently instead. That gives a distinct terminal state to react to, and it cannot be confused with an ordinary sync finishing.

Where the preview takes its current item, I subscribe to that item's SynchronizationState and dispatch to the UI thread. If the item is still the current one, IsDeleted is true and the state is DeletedPermanently, I call ShowPreview(null, false). The current-item check guards against a late notification for a record the user has already left. The subscription is stuck to the page so it lives and dies with it. The test should tap the row so the record is current, go through the delete conflict and Download, and check that CurrentDataItem becomes null and the record is gone from the data.